The EtherCAT state contract enum no longer fits the RAS client that uses it. Its lower-camel names differ from what the client expects, and it has no bootstrap state. There is also no way to report a missing RAS device, a device with no sub device, or a non-EtherCAT device. Callers and tests need properly named states whose numbers line up with the master's states.

Today the enum's members are notStarted, init, preOperational, safeOperational and operational, with values 0, 1, 2, 4 and 8, plus a hidden notAvailable at 0xFF. The RAS client, however, refers to StateOfEtherCat.ERROR, INIT and BOOTSTRAP, and it hands states straight to and from the wrapper's DN_EC_T_STATE. The contract and its main consumer disagree on names, and nothing covers bootstrap. I rename the members to PascalCase and keep the existing numbers, so anything that stores or casts them keeps working. Bootstrap gets 0x10, which probably follows the usual EtherCAT AL state coding. Unknown replaces notAvailable at 0xFF and keeps its "Not available" description. For the failure cases (RasDeviceNotFound, NoSubdevice, NonEtherCatDevice) I use 0x100 to 0x102. These sit above 0xFF so they never clash with a real device state, and they stay non-browsable.

Values above 0xFF need an underlying type wider than byte, so I have to check the enum's declaration. The client has to change with this. It should cast to and from DN_EC_T_STATE explicitly and fall back to Unknown where it used ERROR. Its range check in SetSubDeviceState should run from Init to Bootstrap. Tests should check that the master state reads as Operational, that a PreOperational set reads back the same, and that a sub device can be moved to SafeOperational.